The vault export code and the main window spell out fully qualified type names such as System.Collections.Generic.List and System.Threading.Tasks.Task, and keep a local variable that is used only once. This is noisy and inconsistent with the rest of the code. The wanted outcome is the same behaviour with shorter, more readable code.

In VaultExportCoordinator, the export path stores DateTime.Now in a local called now. That value is read only once, to format dateStr as yyyy-MM-dd. The file-type choices are then built with new System.Collections.Generic.List<string> for ".pdf" or ".pzwx". I can fold the local into DateTime.Now.ToString("yyyy-MM-dd"). The clock is still read once, so the suggested name is unchanged. For the lists, I'd rather use the short name List<string> than switch to a collection expression or an array. FileTypeChoices.Add takes a list, and keeping the same type means no behaviour change.

The short names only compile if System.Collections.Generic is in scope. That probably comes from implicit or global usings, but it needs a check. If it isn't, I'll add a using. MainWindow has the same issue with System.Threading.Tasks.Task on ShowSelectedEntryQrAsync and ConfirmActionIfHasUnsavedChangesAsync, so I'll shorten those to Task and Task<bool> in the same way. Nothing about behaviour changes. Existing export tests should still pass: the dated base name and the offered file types stay the same.